This control, which draws a tick scale with a pointer above a row of weighted label segments, leaks GDI handles. Every paint creates new pens and brushes, and for labels a string format, and none of them is released, so a window that repaints often keeps using up handles. If drawing throws, the control requests another paint, and that paint fails the same way, so the control can end up repainting nonstop. The control also ignores the custom background, custom paint and foreground hooks that other Metro controls honour. It should release everything it draws with, stop retrying a failed paint, and let callers take part in painting like the other controls.

Right now `OnPaintBackground` calls the base method inside a try whose catch calls `this.Invalidate()`. `OnPaint` has the same pattern. It draws the top rounded frame, the inner ticks from 1 up to but not including `ticksQty`, the label segments with their text, the bottom frame, and then the pointer fill and its inset outline. Every call inlines `new Pen(...)` or `new SolidBrush(...)`, so each paint allocates several GDI objects and abandons them to the finalizer. Inside the label block a `drawFormat` is used for every segment's text and is never disposed either.

There are two separate problems. The first is handle pressure. A gauge that is resized or whose value changes often repaints a lot, and pens and brushes are not freed until a finalizer runs. The second is the catch. If something in the drawing throws, for example a bad weight combination or a GDI failure, `Invalidate` schedules another paint with the same inputs, so it throws again. The control spins through paint messages without ever drawing. Swallowing the exception and returning is enough. The next real invalidation, from a property change or a resize, tries again with whatever state has changed by then.

For disposal I will wrap each pen and brush in a `using` around the single draw call that needs it. For the ticks, one pen is created outside the loop and reused, instead of one per tick. The label text brushes differ between the inverted branch (BackColor) and the normal branch (ForeColor), so each branch gets its own scoped brush. The fill brush for inverted segments is scoped the same way. `drawFormat` gets disposed once the loop over `labelList` finishes, still inside the `if` block where it is used. I need to check where it is constructed and make sure it is not touched after that point. I considered caching pens and brushes as fields, but they depend on ForeColor, BackColor and the border and tick widths. Keeping them in sync would spread invalidation logic across the setters for very little gain, so creating and disposing them per paint is simpler and matches how the sibling controls are being cleaned up in the same pass.

For the hooks, `OnPaintBackground` should call `OnCustomPaintBackground` with a `MetroPaintEventArgs` carrying BackColor after the base call. `OnPaint` should call `OnCustomPaint` right after the base call, before any of the control's own drawing, and `OnPaintForeground(e)` once the pointer outline is drawn, so foreground handlers draw on top of everything. I still need to confirm that these methods exist on this class or its base with these signatures and that their events are exposed to designers. The other controls changing alongside use the same calls, which suggests they are shared.

A few edge cases need care. The draw order must stay the same: the bottom frame still goes after the segment fills so its outline stays on top. When `labelList` is null or empty, the label block is skipped entirely, so the format disposal belongs inside it. The `using` statements must not change any coordinates. The arithmetic with `BorderWidth / 2`, `spacing` and `pi * pointerValue / 100` has to remain byte-for-byte the same so rendering does not shift. The comments on both catch blocks should say plainly that no repaint is requested and why.

A test should paint the control repeatedly into a bitmap-backed Graphics and check that the process GDI object count stays flat. It should force an exception during painting and check that no further paint is queued. It should also subscribe to the three hooks and check that they fire in the order background, custom paint, foreground, and that the rendered pixels match the output from before the change.